The SDX remote-command handlers, and several related event handlers, are cluttered with casts that do nothing. The menu index is cast to int on every menu check, literal generator and channel numbers are wrapped in byte casts, and NI switch controls are cast to Control or Boolean just to reach members they already expose. This noise makes the menu-dispatch conditions long and hard to read, and it hides the casts that actually matter. I want these redundant casts gone across the remote-command code, with no change in behaviour.

The remote-command handler decides what to do by comparing `collectionMenus[(int)currentMenu].ToString()` against menu names. It does this for the transponder main and settings menus, for the DME main and instrument-settings menus, and again in the finally block before it clears `DefineTestModeBySDXCmd`. The DME branch calls `SetSignalPower((byte)0, valor)`, `SetSignalOnOff((byte)0, ..., (byte)1)` and `SetSignalModulation((byte)0, true, false)`. Right beside those calls, `SetSinalFrequency(0, ...)` already takes a bare 0. That mismatch is the clue that the byte casts are noise: a constant int literal that fits in the target type converts implicitly, so `(byte)0` and `0` bind the same way.

The `(int)` on `currentMenu` is redundant only if `currentMenu` is already an int, or some type the `collectionMenus` indexer accepts directly. If it were an enum and the indexer took an int, dropping the cast would not compile. I'll confirm the declaration before relying on this. The compiler is the real arbiter here, but a successful build does not by itself mean no conversion was doing anything.

The same pattern appears in sibling files, and I'll clean those together so the codebase stays consistent. The reply-group-box refresh and the transponder and DME measurement handlers repeat the `(int)currentMenu` indexing. `GetMeasPowerInfo((byte)0)` and `GetMeasPowerInfo((byte)1)` carry the same literal casts. `AntennaTopCableLoss = (Double)tpgeXPDRSDX.numCabLoss.Value` casts a value that is probably already a double. The switch handlers cast `swh` to `Control` to read `Tag` and `DataBindings`, and to `NationalInstruments.UI.WindowsForms.Boolean` to read `Value`. `Switch` should inherit all of those, so the upcasts only add length. I'm leaving `(int)TxCol.JtxType` alone, because that one converts an enum member to a grid column index and does real work.

I'm not introducing a typed wrapper or a helper that compares the current menu name. That would be a cleaner design, but it changes structure, and this task is purely about removing noise. The exact string comparisons stay as they are, including their case sensitivity and their silent no-op when a caption is renamed. Other lines are also untouched, such as the `System.Convert.ToByte(stag[0])` calls, which parse strings and are real conversions.

The edge case to watch is overload resolution. If any of `SetSignalPower`, `SetSignalOnOff`, `SetSignalModulation` or `GetMeasPowerInfo` has both a byte and an int overload, removing `(byte)` would quietly switch the call to the int version. I need to check each of these methods for overloads. The removed `(Double)` needs a similar check: if `AntennaTopCableLoss` were a double and `numCabLoss.Value` a decimal, the build would fail rather than misbehave, so the compiler catches that case. For the switch handlers, I need to confirm that no member of `Switch` hides `Tag`, `DataBindings` or `Value` with a different meaning. If one did, removing the upcast would change which member is read.

There isn't much new behaviour to test. The check that matters is that the solution builds without new errors or warnings and that each call still binds to the same method. Beyond that, a smoke run of a few SDX commands would confirm nothing changed: DME RF on and off, DME modulation, and the power queries 4 and 5 on both the transponder and DME screens. The switch handlers should still commit their bindings and send external-mod and synth-cal commands.